In the cable editor, a route can have a "Муфта" block as one of its spans, marking a cable joint. The joint layout window ignores it: that span appears as an ordinary cable stretch, and the РАССТАВИТЬ and УДАЛИТЬ buttons are always hidden. The user therefore cannot see the route's joints or place their markers from that window. The layout should list each joint by name, as "МУФТА" followed by its number. It should offer РАССТАВИТЬ and УДАЛИТЬ when the route has joints. Placing should put each joint's marker exactly where the joint sits on the route.

Today, when the joint layout is built from the editor grid, a row whose type in column 6 is "Кабельная линия" and a row whose type is "Муфта" are handled the same way. Each gets one row in `Кабель_редактор11.DataGridView1`, labelled "Кабельная линия", with the span's length. Nothing in that grid records that a joint exists. After filling, the form sets `ToolStripButton1` (РАССТАВИТЬ) and `ToolStripButton2` (УДАЛИТЬ) to not visible unconditionally. So even if a joint row were there, the user could not act on it.

I want the layout to carry each joint as a row of its own. Before the stretch that a "Муфта" block starts, I add a row of zero length whose description is "МУФТА " followed by the block's number from column 14. The stretch itself is still added as before. A zero-length row leaves the route total unchanged, so the "L=" in the window title stays the same. The marker should then land at the end of the previous stretch, which is the joint's insertion point. That relies on placement walking cumulative lengths row by row, and I still need to confirm this in the РАССТАВИТЬ handler.

I considered computing the joint position separately from the block's insertion point. The grid-driven approach reuses the existing placement path and keeps the joint visible and editable alongside the ordinary rows, so I prefer it. Button visibility becomes data-driven: РАССТАВИТЬ is shown when any row's column 4 contains "МУФТА", and УДАЛИТЬ follows it. A route with no joints keeps both buttons hidden, as now. A joint with an empty number still yields "МУФТА ", which is fine for the check.

For tests, the existing route test builds its drawing inline. I am pulling that setup into a shared helper, `Трасса(h, второй)`. It copies the cable template to a temp file named after the block type and points `ZENTATIX_CAD_DRAWING` at it. It then inserts three blocks on layer КЛ1: spans of 100 and 200, and an end point. The second block is of the given type, and each handle goes into h. The old test calls it with "Кабельная линия" and otherwise keeps its assertions. Its temp file name changes from kl1r.dwg, which doesn't matter.

The new test, `RouteJointIsPlaced`, uses "Муфта" for the second block and sets its sixth attribute (index 5) to "М-1". This probably feeds column 14, which I still need to check. It opens the editor and the layout through the editor's buttons, then finds the single row containing "МУФТА" and checks that it reads "МУФТА М-1". It also asserts that РАССТАВИТЬ is visible. Then it enters 4 in `ToolStripTextBox1`, answers Yes, and places. The object whose handle lands in column 6 of that row must be a circle on layer "Кабельные муфты" centred at (100, 0), the end of the first span, with radius 2. So the entered 4 probably acts as a diameter. This pins down both the row creation and the placement position.

Both tests reset the drawing environment variable at the end, and the new one hides both forms, so later tests don't inherit state. The `Answer` calls pre-seed the message box responses the flow asks for.